Opening the recording range list with only the list itself, and no start and end ids, fails even though the handler accepts a single parameter. The dialog should open with both ids set to 0 in that case, so callers without ids still work.

The handler asserts that eventArgs.Parameters holds either one or three entries, then always reads indexes 1 and 2 through GetInt to get fIdStart and fIdEnd. With a single parameter those reads go past the end, so the path the assertion allows breaks before ShowRecordingRangeList is called. The comment above the reads also describes parameters 1 and 2 as always present, which does not match what the assertion allows.

I want to keep the assertion as it is and make the reads depend on the length. When Length is 3, I read indexes 1 and 2 as today. Otherwise both ids become 0, and the comment should say so. I could drop the single-parameter case from the assertion instead, but that would break callers that rely on it. A test should send a one-parameter event and check that the dialog gets the list with 0 and 0. A second test should check that a three-parameter event still passes its ids through unchanged.